Two places work out which host to connect to from a session's Host header: the proxy connection code in the sniffer and the server connection code in another file. Each strips the port and the IPv6 brackets with its own copy of the same logic, and those copies could drift apart. They should share one rule, kept consistent with how the session's Port is found, so both paths always connect to the same host.

Today the forwarding code in HttpSniffer takes fSession.Host. It finds the last colon and cuts there only if that colon comes after the last ']', so a bracketed IPv6 literal with no port keeps its colons. The pool key is built from that bracket-bearing host plus fSession.Port, and only the Connect call trims the brackets. The other file repeats the same colon-versus-bracket test as one dense Substring expression and trims brackets before creating its TcpClient. The rule is meant to mirror how HttpSnifferSession.Port picks the port, and keeping two copies of it in step is the real risk.

I'll add an internal static HostName(HttpSnifferSession) on HttpSniffer that does the cut and the bracket trim together, and call it from both places. One side effect is that lPoolKey is now built from the unbracketed host. Bracketed and unbracketed forms of the same IPv6 address then share a pool key, which seems fine because the pool should probably only need internal consistency, but that is worth checking. Tests should cover a name with and without a port, IPv4 with a port, and "[::1]" with and without ":8080", giving "::1" in both cases.